Product records built from the database never carry a thumbnail version, so clients cannot tell when a product's thumbnail has changed and must refetch it. A separate, obsolete DRA/ROVO reading level field is still mapped and exposed on products. It should be dropped and the thumbnail version populated.

When building each product from a data row, the mapping sets ReaderThemeVersion from strReaderThemeVersion but never sets a thumbnail version. It also copies DRAROVOReadingLevel straight from objDataRow. That reading level is being retired from the product value object, and DraReadingLevel stays there. So the assignment here has to go, or this file stops compiling. It probably also means the lookup no longer relies on that column coming back from the query. I'll set objProduct.ThumbnailVersion from strThumbnailVersion right next to the reader theme version, because both are per-response version stamps applied to every product in the same way.

I still need to confirm that strThumbnailVersion is declared and filled in this method, and that the product class really has a ThumbnailVersion property. Anything else that reads DRAROVOReadingLevel, such as serializers or other mappers, needs a search. A test should check that every product returned carries the expected thumbnail version and that no DRAROVOReadingLevel is present on the output.